The menu controller's handle to the spell system is a protected field named classe_spells_2. The "_2" suffix suggests a second or alternate spell controller, but there is only one. Anyone reading the PC or Android menu subclasses has to wonder what the first one was. Separately, the global interface controller tracks joystick state in a field misspelled "Jojstick_on". Both names should say plainly what they hold, with no change in behaviour, so the menu and input code is easier to read and search. Every existing use in the base menu controller, its platform subclasses and the global controller has to keep working.

In InterfaceMenuController, Awake finds the network controller object by the "ntwkCtrl" tag and takes several components from it. One of them is the SpellController, which it stores in the protected field classe_spells_2. The rest of the class uses that field wherever it needs spells. It reads the classic spell list and the avatar-activatable spell list to build the effects menu, the personal spell names for the spells submenu, and the two mount lists for the mounts menu. When options change, it calls lancer_spell and desactiver_Local_spells_perso. Nothing suggests a second SpellController anywhere, so the "_2" suffix carries no meaning and probably misleads.

The fix is a plain rename to classe_spells, which matches the pattern of the sibling fields classe_obe, classe_time and classe_home. I could leave the field alone and add a property or comment, but that keeps the confusing name in every call site and adds indirection. A straight rename is clearer and costs nothing at runtime.

The field is protected, so the rename reaches past this file. InterfaceMenuController_PC and InterfaceMenuController_Android both use it in their button-click handling: lancer_spell in the effects and mounts cases, and lancer_spell_perso for personal spells with the button index minus one. Those uses have to change in step, or the subclasses won't compile. I'll also search the rest of the project for any other subclass or reflection-style access by name that still needs renaming. A serialized field would be a concern for Unity scene data, but this one is protected, not marked serialized, and is assigned in Awake. The inspector shouldn't hold a value for it, though I'll still check for a SerializeField attribute elsewhere before I trust that.

While I'm tidying names, InterfaceGlobalController has a private bool Jojstick_on, clearly a typo for Joystick_on. It is written in set_joystick_on and read in the chat and menu toggles, where it decides whether to call fermer_joystick. It is also read in Update, where it is one of the three flags that decide whether WowCamera_003 allows mouse X input. It is private, so I can rename it safely within that class. The public method set_joystick_on already has the right spelling and keeps its signature, so callers are unaffected.

On edge cases, a rename must not alter any condition. I'll keep each boolean expression in the options-apply path as it is: the Menu_SpellsClassiques_actif checks against options_scene and the Button_IsOn checks. The same goes for the mounts loop that calls Clic_bt_menu_Mount, and for the Update condition that tests all three flags are false. The only risk is a missed reference, which the compiler will catch, or a partial find-and-replace that also touches an unrelated identifier containing "classe_spells". I'll check that no other name shares the prefix in a way that could collide.

For verification, a successful build of both platform targets is the main guard. After that, a quick manual check should pin down behaviour. The effects menu should still list the classic and avatar spells, and launching a spell or a personal spell from the PC and Android menus should still work. Mount toggles should still launch, and opening the joystick should still close chat and the menu and block mouse X input on the camera.